The fee calculator's code carries a lot of clumsy, converted-looking constructs that make the tariff logic hard to read and maintain. Switches compare strings through pattern guards, bracket limits are written as 1e+007d or 1e+009d, there are leftover year variables and settings reads that are never used, and the registration-duty percentage sits in a field with the unclear name Sabtt3m64. I want this code tidied into plain, idiomatic C# so the tariff brackets are easy to check against the official circulars. Every calculated amount, label and date text must stay exactly as it is now.

The form's load code reads the decimal separator from the registry and shows linkLabel1 when it is not a dot. It fills the tariff labels from the Sabt and Tax settings, builds a Persian and Gregorian date line, and fills the model-year choices. mohasebat1 reads the amount into a, loads Sabt, Hses and Tax from settings, and runs a progressive scale for the tariff named in comboBox1. All of this works. The trouble is form. Both switches use `case var caseN when caseN == ...`, the registry check uses `is object` and `?? ""` against `".".ToString()`, bracket edges are written in exponent form, and the duty percentage is kept in a field called Sabtt3m64.

I will rename that field to Sabt, so the name matches the setting and the label text. In the load code a local `var Sabt` then shadows the field. C# allows that, and the local is only used for label text, so it has no effect. I will also drop the local Hsabt read there, because nothing in that block uses it. The Hsabt field stays declared. Inside mohasebat1 I will assign Sabt, Hses and Tax straight from Convert.ToDouble of the settings and remove the extra HsesSetting and TaxSetting locals.

I will turn both switches into plain string case labels, with stacked labels for the English and Arabic day names. That is easier to read than adding helper methods or a dictionary, and the existing structure already fits it. On null the outcome is the same. DateTime.ToString never returns null. For comboBox1.Text the old `?? ""` sent a null to the empty-string arm. A plain switch sends null to default, so the outcome only matches if no `case ""` exists, and that still needs a look. The exponent limits become 10000000d, 100000000d and 1000000000d. Those doubles are exactly equal to 1e+007d, 1e+008d and 1e+009d, so every comparison and subtraction gives the same result.

The smaller cleanups are all behaviour-neutral. The catch no longer names an unused exception, and the empty block still swallows any failure. The test `!(TextLength > 0)` becomes `TextLength == 0`. `0.ToString("0")` becomes the literal "0". The Convert.ToInt32 around pc.GetYear goes away, since GetYear already returns an int. For the registry value, a null sDecimal compared unequal to "." before and still does. The `my` through `my_7` variables are never read, so I will remove them. That also removes a Convert.ToInt32(year_in_mol) call. It could only throw if year_in_mol were not numeric, which is probably never the case, but I should confirm how year_in_mol is built.

Nothing outside this file refers to Sabtt3m64, as far as I can tell, but a project-wide search is worth doing before the rename. The bracket base amounts and per-thousand rates stay untouched. Each tariff still overwrites c when a sits exactly on a bracket edge, and I will keep the comments that explain this.

A test should pin the computed values of every tariff at and around each bracket edge: 2,000,000, 10,000,000, 50,000,000, 100,000,000, 200,000,000, 500,000,000 and 1,000,000,000. It should also cover a = 0 and non-numeric input, and compare textBoxC1R2, textBoxC1R3, textBoxC1R4 and the fee c against today's output. For example, a = 100,000,000 with Sabt = 3 must still give a duty base of 3,000,000 and b = 15,000. The weekday text should be checked for English and Arabic day names, and for a culture that matches none of the cases, where weekdayname should stay empty.